The Serialize output for chart marker visual data comes out wrong on machines whose culture uses a comma as the decimal separator, such as German or French. Coordinates and bounds then print as "12,5", which breaks the object-literal text and makes consumers misread the values. Serialization needs to produce the same, parseable numbers no matter what the current culture is.

Serialize builds a JSON-like string by concatenating this.X, this.Y and the four Bounds fields (Left, Top, Width and Height) straight into the text. That concatenation calls ToString with the current thread culture. Under a comma-decimal culture a value like 12.5 prints as "12,5". In a literal such as "{ x: 12,5, y: ..." the comma is indistinguishable from the field separator, so any reader of this output breaks or shifts values. These fields are probably doubles. The fix is to format each numeric value explicitly with CultureInfo.InvariantCulture, which needs a System.Globalization using. I prefer that over switching the thread culture around the call, because it is local and has no side effects.

Index is an integer, so it has no decimal separator and can stay as it is. MarkerAppearance.Serialize produces its own text, and I should check whether it has the same culture problem, since this method only controls its own fields. A test should set CurrentCulture to something like de-DE, serialize a marker with fractional X, Y and bounds, and assert that the output contains "." decimals and matches the invariant-culture string exactly.